The outs calculation compares board coordination and pairing levels by casting them to integers and checking against bare numbers such as 1 and 2. Readers cannot tell which level a number means without looking up the enum, and any reordering or renumbering of the enum would silently shift these thresholds. The strength classifier has the same habit. I want these checks written in terms of the named coordination and pairing levels, so each threshold says what it means. The computed outs, their values and their explanation texts must not change.

Today the outs logic decides between branches with tests like `(int)result.BoardType.BoardCoorValue >= 2` or `(int)result.BoardType.BoardStraightCoorValue >= 1`. The set/DP, full-project, pocket-pair, idiot-straight and straight-project paths all work this way. The pair-or-flush projection checks compare `(int)result.BoardType.BoardEqualValue <= (int)BoardEqual.Pair`. The casts do nothing for correctness. They only hide which named level is meant, and the text next to each branch ("extremely coordinated board", "coordinated board") is the only clue a reader gets.

The fix is to compare the enum values directly against named members. C# allows relational operators between two values of the same enum type, and it compares their underlying numbers. So `BoardCoorValue >= BoardCoor.ExtrCoor` behaves exactly like the old integer test, as long as `ExtrCoor` has the value 2. Likewise, `BoardStraightCoorValue >= BoardCoor.Coor` matches the old `>= 1` if `Coor` is 1. The strength classifier's own replacements treat `(BoardCoor)1` as `Coor` and `(BoardEqual)1` as `Pair`, which supports that mapping. I still need to confirm in the enum declaration that `ExtrCoor` is 2 before relying on it.

I considered the other shape the code suggests: keep the int casts and cast the named member, as in `(int)BoardEqualValue <= (int)BoardEqual.Pair`. That keeps the noise and adds nothing. Comparing enums directly reads as intent, and it stays tied to the enum type, so a wrong-type comparison would fail to compile. Replacing `>=` with a chain of equality checks against each higher member would also work. It is more fragile, though, because any new level added later would have to be listed by hand.

The main edge case is ordering. Every `>=` and `<=` here assumes the members are declared in increasing order of coordination or pairing. For `BoardCoor` the order is probably Dry, Coor, ExtrCoor, and possibly higher values exist that these checks should also catch. The `>=` form keeps catching them just as the integer form did. For `BoardEqual`, `<= BoardEqual.Pair` means "Dry or Pair" only if Dry is 0 and Pair is 1. The classifier's replacement of `== 0` by `BoardEqual.Dry` supports that. Branch order is unchanged: the plain "coordinated" branches still come before the "extremely coordinated" ones, so which branch wins at each level stays the same. Checks that already used `== BoardCoor.Dry` and `ProjFlush >= 1` stay as they are, because `ProjFlush` is compared as a number, not an enum.

The same cleanup goes into the strength classification. There, `BoardEqualValue == (BoardEqual)2` and the like become `BoardEqual.Set`, `Poker`, `DP` and `Full`, and comparisons to 0 become `BoardEqual.Dry` or `BoardCoor.Dry`. I should also search the rest of the project for other `(int)` casts or numeric casts on these enums. Leftovers would bring back the same ambiguity, and any real arithmetic on the values should be reviewed separately.

Since nothing is meant to change behaviourally, a test should fix the outs value and text for boards at each level boundary. That means a dry board, a coordinated board and an extremely coordinated one, for set/DP, full and pocket-pair hands. It should also cover straight projects on flush-coordinated boards and the idiot-straight cases at straight coordination of Coor versus ExtrCoor. For the pair-or-flush projection paths, it should include a board with `BoardEqual.Pair` and one with a higher pairing level, to pin the `<= Pair` boundary.